Counting Money worksheets come out without usable exercises when no currency collection has yet been placed in the user's currency collections folder, even though the USD collection ships beside the program. New installs should generate exercises from that shipped collection on first use.

In FileUtilities, when CurrentCurrencyCollectionFilePath is empty, the code falls back to "currency collection USD.xml" in the folder from AcquireCurrencyCollectionsFolder. If that file does not exist, it returns String.Empty. On a fresh install the shipped collections probably have not been copied into that user folder yet, so CountingMoney gets no currency and its exercise generation probably ends up with nothing usable. I plan to call RefreshCurrencyCollectionsFolder once when the default file is missing and then check again. Only if the file is still absent do I return String.Empty. An explicitly configured path that is missing still returns String.Empty. That seems right, because the user chose that path and silently replacing it would hide the problem.

I also want a test in FormResourcesTests. The test host starts from a different directory, so the test points CurrentCurrencyCollectionFilePath at the copy under "Currency Collections" in the base directory. It then creates CountingMoney through MyMath.Utilities.CreateInstance, calls Load and ExerciseSetGenerate, and restores the saved path. It asserts that Items.Count equals NumberOfExercises and that every value set has CurrencyUnits. The test exercises generation from the shipped file rather than the refresh branch itself, and it relies on the collection being deployed to the test output.